The parser's rule-result types have unclear names that hide what they hold. The result of the type rule is called ForEachVarResult, and the qualified-name result is called ParserRuleResult08. As a result, casts like `((ForEachVarResult)typeResult).MemType` read as if a type were a foreach variable. I want each result type named after the rule that produces it, so the parser code says what it does.

In this file, the property-declaration code casts the type rule's result to ForEachVarResult to read MemType. It then passes that MemType to the getter and the setter and stores it as PropertyType. Both annotation paths cast the name result to ParserRuleResult08 to get TypeText for SetLabel. The behaviour is correct; only the names mislead. The same casts appear across the partial ZmScriptParser in other files: SetNamespace, the import name, class base types, and type-parameter constraints. In those files ParserRuleResult18 and ParserRuleResult14 also stand for the type-list and type-parameter results.

I rename the classes themselves: TypeResult, QualifiedNameResult, TypeListResult and TypeParameterResult. Their declarations and every cast and variable update together, including the return type of ParseQualifiedName. I don't add a wrapper or alias, because that would keep the confusing names alive. Member names I touch elsewhere, such as emq to memType and ema to Modifiers, follow the same idea. This is a pure rename, so the compiler is the main check: any cast I miss stops the build. I still need to grep the rest of the partial class for leftover references. A good test parses properties, annotations, namespaces and generic classes, then checks that the resulting types and labels match what they were before the rename.